EvteTo stores its options under HKLM\SOFTWARE\EvteTo, and writing there needs administrator rights. For an ordinary user the save fails without any visible error, so settings never persist. Reading goes through the same write-mode open, so it fails too and returns nothing. Options that are compared to "True" then silently count as off. Settings should belong to the user and save and load without elevation.

Today the save routine opens HKLM\SOFTWARE with write access and creates the EvteTo subkey. It then reopens Software\EvteTo for writing and calls SetValue. Any exception is caught, so a user without rights to HKLM loses the value silently. The read routine does the same write-mode open before GetValue. Without rights it fails and returns null rather than DefaultValue, which is why boolean options read as off. The cause is the hive, not the logic. Moving both paths to Registry.CurrentUser fixes it, because a user can create and write HKCU\Software\EvteTo. I'm keeping the create-then-open pattern and the catch blocks as they are. I'm also not switching the read to a read-only open, because it still relies on CreateSubKey to make the key exist.

A second file has its own copy of the save and load helpers with the same HKLM calls. It has to move to HKCU too, or the two will read and write different hives. Values already saved under HKLM are no longer read, so current users probably start from defaults. A test should run as a non-admin user, save an option, read it back, and check that a missing item returns its DefaultValue instead of null.